The printer-listing routine creates a WMI searcher and result collection for Win32_Printer but never disposes them. If it is called repeatedly, COM/WMI resources pile up until finalization. Both should be released promptly, including when enumeration fails partway, while the returned names stay the same.

Right now the method creates a ManagementObjectSearcher for "SELECT * FROM Win32_Printer", calls Get() to obtain a ManagementObjectCollection, and adds each printer's Name to inList. Neither object is ever disposed. Both hold WMI/COM handles, so those are only freed when the finalizer gets to them. That matters most on the failure path. A missing Name makes Value.ToString() throw, the empty catch swallows it, and the partial list comes back with both objects still alive.

I'll wrap the searcher and the collection in stacked using blocks and move the foreach inside. Dispose then runs on both normal exit and exceptions. The existing empty catch keeps its job of ending the loop and returning what was gathered so far. The individual ManagementObject items are not disposed; whether they should be still needs a look. A test should check that a normal enumeration returns the same names as before, and that a mid-loop failure still returns the partial list.